The golf ball sets and checks the player's state machine with bare numbers: 11 for the scripted, no-control state, 0 for normal control, and 2 for dashing. Anyone reading the pop-up, pick-up, cancel or hole-complete logic has to know what those numbers mean. I want every such place to refer to the player's states by name, so the intent is obvious. The same applies to the other minigames and cutscenes that do this. No behaviour should change.

Right now the golf ball writes `player.StateMachine.State = 11` in `PopUpRoutine` and in the pick-up coroutine, and again after a hole is sunk outside the "Tutorial" level. It writes 0 when the golf_swing animation reaches its last frame and in `Cancelled`. `Cancelled` also guards with `!(player.StateMachine.State == 2)` so that a dash in progress is not overridden. None of these numbers is explained at the point of use, and the negated-equality form makes the conditions harder to read than they need to be.

The `Player` class already exposes named constants for these states, so I'll use `Player.StDummy`, `Player.StNormal` and `Player.StDash` rather than adding local constants or an enum of my own. Local copies could drift from the player's own values, and a reference to the player's constant cannot. While I'm in those two conditions I'll rewrite `!(x == y)` as `x != y`. That form is equivalent and reads directly.

The logic stays the same. `Cancelled` still skips the reset while dashing, and the hole-complete check still only assigns the dummy state when the player isn't already in it. This only holds if the constants really are 11, 0 and 2. That is worth a quick confirmation against `Player`, because a mismatch would silently change behaviour. The same numeric pattern appears in the rhythm game, fishing spot, heart cutscene and key cutscene, so I'll convert those in the same pass, including comments that talk about "state 11" or "state 0". For testing, the existing golf flows should still behave the same way: the pop-up freezes the player, cancelling mid-dash leaves the dash intact, and finishing a swing returns control.